The device log report's query chooses its card removal and card insertion log types from Babilon.Common.Enums.LogTipus (KartyaKiVett, KartyaBeHelyez). The report should take these values from the device library's TalsaTix.Devices.LogType (KARTYA_MEGSZUNT, KARTYA_ERKEZETT). That keeps the numbers the SQL filters on in line with the log types the devices themselves record, so the report keeps listing the right rows.

The query builder puts together a SELECT over the device log table, with a LEFT JOIN to vendeg. Its WHERE clause keeps t1.datum_ido between fdt.MettolDatumIdo and fdt.MeddigDatumIdo and keeps only rows whose t1.log_tipus is one of two values. The results are ordered by t1.datum_ido. At the moment those two values come from Babilon.Common.Enums.LogTipus.KartyaKiVett and KartyaBeHelyez. I want them to come from TalsaTix.Devices.LogType.KARTYA_MEGSZUNT and KARTYA_ERKEZETT, the device library's names for card gone and card arrived. Nearby work also moves other types to a different library. For example, the chart code now casts ChartViewType from Elvelor.Display.Controls, so the old Babilon enums probably should not be relied on here either.

I will only swap the two enum references. The casts stay as they are, (byte) for the first and (int) for the second. Either cast formats as a plain number, so the SQL text keeps its shape. I will check that the new members have the same numeric values the log table actually stores, and that the file can resolve TalsaTix.Devices. A test should build the query and check that the IN list holds the two numbers the devices write for card removal and insertion.